Accepting the licence after a normal server registration does not reliably go through the server path: with no login method stored, the outcome depends on how decryption treats the fallback value, so the user may be sent straight home without the server step. The server path also pops the page before its service call and later removes the page again. Accepting should pick the right path and leave the navigation stack consistent.

In Accept_Button_Clicked, each check reads "LoggedInVia" with a fallback equal to the value it is compared against, "appleBarcode" in one and "oldBarcode" in the other. Only the demo and older barcode logins store that key; a server registration leaves it unset. An unset key therefore takes the local branch, which marks LicenseAccepted and pushes HomePage, whenever DecryptText returns its input unchanged. Which branch runs depends on a side effect of decryption, not on how the user logged in. I will give both reads an empty fallback so an unset key falls to the server branch. I still need to confirm that DecryptText of an empty string gives neither barcode value; it probably gives an empty string or null.

In the server branch, Navigation.PopAsync runs before the loading popup and the DrarivioService call, and RemovePage(this) runs later, when this page may already be off the stack. I will drop the early pop so the page stays on the stack during the call and leaves it only through RemovePage(this) after the home page is pushed. Tests should check three things: with the key unset, accepting takes the server branch; with a stored "appleBarcode" or "oldBarcode", it sets LicenseAccepted and pushes HomePage; and in the server branch, this page is still on the stack until RemovePage runs.